The encoder nodes in the navigation tree do not stay consistent with each other. The SinCos encoder's settings also bind the motor revolutions, which belong to the DigitalEncoder category. Reading the SinCos node from the drive leaves those revolutions stale. After the SinCos node is written or read, the DigitalEncoder node can keep showing its out-of-sync mark even though its object now matches the drive. A node's Read and Write from the tree should cover every object its settings bind, wherever that object lives, and all markers should then reflect the drive's real state.

Today `WriteParametersOfCategory` pushes the category's models into their objects. It writes the category's own writable objects, plus any object its models bind that is modified, even when that object belongs to another category. The read path is narrower. `ReadParametersFromCategory` only reads `GetObjects(category, ...)`, the objects the category owns. For SinCos that leaves out 0x608F sub 2, the motor revolutions, which the SensorsSettings model binds but the DigitalEncoder category owns. A tree Read of the SinCos node therefore brings the resolution into the model next to a stale revolution count.

The markers have a related gap. The tree view model's write and read commands refresh out-of-sync images with `Tree.Instance.UpdateNodeNotSyncImageVisibility` along `GetNodeCategoryPath` of the clicked node only. Writing SinCos also writes 0x608F, so the DigitalEncoder node's mark goes stale. Nothing re-evaluates it until some other action touches that category.

I'll pull the binding lookup out of the write path into a private `GetBoundObjects`: the models' bindings mapped through `getObjectByIndex`, with nulls dropped. The write keeps its existing filter of not read-only and modified. The read unions the bound objects with the owned ones before its WriteOnly filter, so each object is read once. I could instead hard-code the SinCos cross-category reads or register 0x608F under both categories. Either would drift the next time a model gains a binding outside its own category. Deriving the set from the bindings keeps read and write symmetric by construction.

For the markers, the tree commands will call `UpdateNodeNotSyncImageVisibilityFromAllCategories(motionController)` after both the write and the read, in place of the path-based refresh. Computing exactly which categories the bound objects fall in is possible, but it duplicates lookup logic for little gain. A full refresh is simpler and cannot miss a node. It probably costs a little more per click, and I should check that this stays acceptable on large trees. One edge case: a bound object the drive refuses on read keeps its value. Its category's mark should then still show out of sync, and a full refresh handles that naturally.

The test should go through the tree's real commands rather than calling the helper directly. That needs the main region installed and a `TreeViewModel`, which probably resolves an `IUnityContainer` from the service locator. The test locator therefore has to return a `UnityContainer` for that type instead of the region manager. The test will set SinCos resolution and revolutions and push the SinCos models into the objects. After refreshing all marks, it will assert that the DigitalEncoder node is Visible. Then it executes `WriteCategoryCommand` on the SinCos node and checks both 0x2355 and 0x608F sub 2 on the drive and that the DigitalEncoder mark is Collapsed. It then changes both objects on the drive and executes `ReadCategoryCommand`. It asserts that resolution divided by revolutions comes out at 4096, which only holds if the revolutions were read too. The `NotSyncImageVisibility` property is read through reflection on `ITreeItem`.

The write-all half should mirror the toolbar too. It should update every page category's models into their objects before building the review, and use the public `GetParametersInfo` with the page category set instead of reflecting into a private method. Cleanup then restores 0x2702 and 0x2355. The drive already holds 1 for 0x608F sub 2 from the read step.